Parcel dimensions from the augmented-reality measuring view come out wrong on the specification screen. Height and depth land in the wrong fields, and the values are badly scaled, so the computed volume is wrong too. Measured sizes should carry over accurately as centimetres.

Today `Finish` builds `new Vector3(ObjectWidth, ObjectDepth, ObjectHeight)` from the values the control shows in centimetres. The receiving view model reads Z as length, X as width and Y as height, so depth becomes height and height becomes length. That view model also treats the reading as metres. It rounds each axis to a whole number and then multiplies by 100, which inflates centimetre input a hundredfold and would zero out true readings of half a metre or less. The volume calculation then divides each dimension by 1000, which does not match centimetres either.

I'll make the control emit metres in the order the consumer expects: `new Vector3(ObjectWidth, ObjectHeight, ObjectDepth) / 100`. I'm not reordering on the consumer side, because its Z-as-length mapping already matches depth as the parcel's length. Elsewhere, the view model has to scale before rounding (`Convert.ToInt32(Z * 100)`), and volume has to divide by 100 per axis. The all-zero case stays null. Tests should cover that axis mapping, that 0.42 m becomes 42 cm, and that 50 × 40 × 30 gives 0.06.